The issued-cheques form names its bank drop-down `c1`. Nothing in that name says the control holds the bank, so the clear, load, save, edit and grid-selection code is hard to read. The same problem shows up elsewhere in the project: the login user picker is called `textBox1` even though it is a combo box, and the shared access-level variable is called `stru`. I want these controls and variables to have names that describe what they hold. Nothing the user sees should change: the same bank list appears, and cheques save and load the same way.

On the cheque form, the bank combo box is the field `c1`. The designer code creates it, adds it to `groupPanel3`, and sets its appearance. It also sets `Name = "c1"` and `DisplayMember = "hesab"`. The rest of the form uses it in several places. The clear routine empties its text. The load handler adds nine Persian bank names to its `Items`. The insert and update commands bind its text to the `@e` parameter, which goes into the `hesab` column of `chek_p`. The grid-selection handler copies column 2 of the current row back into it. The control works correctly; the problem is only that `c1` says nothing, while the code around it already reads as "amount, bank, payee, dates".

I am renaming the field to `cmbbank`. That follows the `cmb` prefix already used by `cmbtype` on the login form, and I am using the same prefix for the login user picker, which becomes `cmbuser`. I considered a lighter fix: keep `c1` and add a comment, or wrap it in a clearer property. Both would leave the designer code and the handlers still saying `c1`, so I am renaming the field itself. I am also changing the designer's `Name` string, so the runtime name matches the field. A field and `Name` that disagree would confuse anyone using the designer or looking controls up by name.

The rename has to reach every reference: the declaration, construction, `Controls.Add`, the property block, the clear routine, the item list, both parameter bindings, and the grid copy. The compiler catches any code reference I miss. It does not catch string references. The tests reach private controls through `Gui.Field<ComboBox>(form, "c1")`, so that call has to become `"cmbbank"`. On the login form, the equivalent call for `"textBox1"` has to become `"cmbuser"`. A stale string there would only fail when the tests run. The login form's `KeyDown` handler is wired in the designer code, so I am renaming it to `cmbuser_KeyDown` along with the control. Other string or reflection lookups of these names, if there are any, still need a search.

The shared access-level field `cls_variable.stru` gets the same treatment and becomes `level`. The main form reads it into `labelX2` in `Form1_Load`, and its summary comment mentions the field, so both have to follow. The login code that assigns the field probably needs a look as well. A test sets the field through `GetField("stru")`, so that string changes too. While I am renaming, I am also replacing the `num`/`num2` locals in the sales-invoice code with `id`, `quantity` and `price`. The delete-by-id logic and the `(long)` product stay exactly as they are.

Some things must stay fixed. The SQL text, the parameter names `@w`..`@g`, the `hesab` column and `DisplayMember` stay unchanged, so stored data and queries behave the same. The bank list keeps the same nine entries in the same order. The grid header indexes still assume the `select *` column order. None of this moves.

For tests, the existing cheque-insert test should set the bank through the new field name. It should then confirm that a row with that payee and bank is saved and shows up, which proves the lookup resolves and the `@e` binding still reads the renamed control. The login test should find the user list under `cmbuser` and still contain `admin` and `user`. The access-level test should write through `level`, which ties the shared variable to what the main form displays. If any reflection lookup comes back null after the rename, it would most likely mean a string was left behind.